The Modbus map files in FENTATIA.Model.GatewayModbus.Map still import the old ObjectModel gateway namespace, along with several imports they don't need. Point them at the gateway types that now live under the Model namespace, and drop the dead imports so the map code compiles cleanly.

This map file, a timer-recycle map in namespace FENTATIA.Model.GatewayModbus.Map, pulls its gateway types from FENTATIA.ObjectModel.GatewayModbus. It also imports FENTATIA.Common.Used and FENTATIA.ObjectModel.ProjectRecovery. The gateway Modbus types are moving under FENTATIA.Model.GatewayModbus, and sibling files get the same treatment, including the timer-delay and timer-interval maps. So I swap the ObjectModel import for the Model one and delete the two unused usings. I keep FnTimerRecycle, because this file probably still uses the recycle option types, while the sibling files drop their own FnTimerDelay and FnTimerInterval imports.

The Model namespace is already the parent of this file's namespace, so its types probably resolve without the explicit using. I still keep the using for clarity and for consistency with the siblings. Other files reference RegEnum through a static using, so any nested enum usage here needs a check. The real test is a full build with no unresolved names or ambiguities.